Offline analysis of saved robot debug files is unreliable. Files with Windows line endings split wrongly when the server runs on Linux. The header's Reset Info line gets the same sort stamp as the line before it. Lines the repair pass drops are still reported as repaired, and this can crash. Stamps from another date are thrown away. The auto-stop lookup throws when no line matches, and it returns the whole file rather than the lines around the stop. Debug files need to parse the same way on every platform. The repair report must be truthful. The auto-stop lookup should return only the stamped lines near the stop, or nothing when there is no stop.

The file is read whole, whitespace-only lines are stripped, "\r\r\n" is collapsed, and the text is split on Environment.NewLine. That separator is platform-dependent. On Linux a CRLF file splits on "\n" only and every entry keeps a trailing "\r". On Windows an LF-only file never splits at all. Robot debug files can arrive with either ending, so I will split on "\r\n" or "\n", in that order, so a CRLF pair is consumed whole and does not leave an empty entry. I am updating the comment to match.

The header stamping gives line 0 ":00" and the next lines ":01" to ":03". The Reset Info line at index 4 is stamped ":03" as well, which probably collides with the line before it and makes the order between them ambiguous once everything is parsed as HH:mm:ss:ff. I am moving Reset Info to ":04" and adjusting the comment. While I am there, line 0 is joined with two spaces before "T*" while every other line uses a single " T*". Splitting on " T*" still works with two spaces, but the extra space stays in the text, so I am making it uniform.

In the repair loop, two branches add the line to unfixed_debugs and remove it from log_data, but they leave remove_debug false. The report step then appends " => " plus log_data[index_in_log_data], which is the wrong line after the removal, or an out-of-range read if the index is negative. Setting remove_debug in both branches makes the report say "Removed." I am also guarding the other branch with index_in_log_data >= 0, so a line that was never located produces no report text instead of throwing.

The freestyle-time block ends by dropping every stamp whose date differs from date_time. As its own comment notes, that also runs when time_span is null. I read this as silently losing lines, probably around a midnight crossing. The stamps just before it have already been moved onto date_time's date, so I am removing the filter rather than trying to patch its condition.

The auto-stop lookup calls First() on the matching indices, which throws when nothing matches. It then ignores that index and returns every line. I want it to find the first line that contains auto_stop and also carries a parseable stamp. A stamped line splits into exactly two parts on " T*", and the second part trims and parses as HH:mm:ss:ff. If there is no such line, the lookup returns an empty list. Otherwise it returns every stamped line whose time is within time_range minutes of the stop, on either side, with the bound inclusive. Unstamped lines are left out. Requiring a stamp on the stop line keeps an unparseable match from anchoring the window. One limit: TryParseExact with only a time gives today's date, so a window that crosses midnight loses the lines on the far side. I accept that for now.

Tests should cover these cases. A CRLF file and an LF file must parse into the same entries. Reset Info must sort after the line before it. A dropped line must be reported with " => Removed." and must not throw. The auto-stop lookup must return an empty list for a file without the marker, and only lines inside the window for one with it, including a line exactly time_range minutes away. Callers of the auto-stop lookup still need a look, since they used to get the whole file.